Importing a profile from a JSON file that isn't really a profile shows an error, but the failed import still leaves traces behind. The profile gets copied into the profiles folder, it stays in the in-memory profile list, and the tree can end up broken. After any failed import, the profiles, the tree and the profiles folder should look exactly as they did before the import was attempted.

Right now the import handler reads the chosen file and adds it to Config.Profiles. It then rewrites Config.Main["profiles"] with the new name appended and copies the file into config/profiles. Only after that does it call TreePopulator and Config.Save. A file like {"name":"x","settings":{...}} gets through the first steps and then probably blows up while the tree is rebuilt, giving "Object reference not set to an instance of an object". By that point the dictionary entry, the profiles array and the copied file are already in place. The catch block only builds and shows a message. Since Config.Save is never reached, the main file on disk stays untouched, but the copied file remains on disk and the in-memory state stays polluted.

I'll take a shallow copy of Config.Profiles and hold on to the current Config.Main["profiles"] token before the try. Reassigning the array leaves the old token intact, so restoring it is simple. In the generic-error branch I put both back, rebuild the tree and select the "profiles" node. I'm leaving the duplicate-name branch alone. I also move File.Copy after TreePopulator, so that a tree failure, the likely failure point, happens before any file is written. That beats deleting the file in the catch, which could remove a file that was already there. A test should import such a non-profile file and check four things: the message, that the profiles list is still vanilla and creative, that no file was created, and that the tree nodes are unchanged. The existing duplicate-name assertion then needs to check the last message rather than the only one.